The 3D broadphase tree needs a surface-area cost for each box so it can choose where to insert proxies. That cost has to be deterministic and must not overflow, even for very large or world-spanning boxes in Q16.16 fixed point.

Aabb3D offers Union and some other members near the top, but nothing the broadphase tree can use as an insertion heuristic. Computing surface area in Fixed32 arithmetic is risky. An extent can be nearly the whole int range, because the difference of two Raw values can exceed int. The products of two extents overflow even a long. So I take each extent as a long difference, widen it to Int128, form 2·(dx·dy + dy·dz + dz·dx), and shift right by 16 to get back to Q16.16. The result is clamped to long.MaxValue so callers get a plain long they can compare and add. That saturation is acceptable because huge boxes only need to rank as very expensive.

A box with at least two zero extents gives zero. A test should cover a unit cube, which is 6 in Q16.16 raw, and a box spanning the full range, which stays below long.MaxValue without throwing.